When a government change is validated from the senate screen, nothing stops the player from changing government again right away. The change should lock out further government changes for a term between elections, so that a second change is refused with a cooldown reason.

Today, handling the change order in DepartmentOfDomesticAffairs builds the ActiveGovernment. It is the new definition, the one that follows it, and the remaining turns computed by ComputeDuration. It is set on the senate, and it notifies anarchy when the tag is present. Nothing records that a change just happened. The senate already has a GovernmentChangeCooldown that Senate.UpdateGovernment counts down each turn, and the save data now carries it. Here, right after SetGovernment, I set that cooldown to the senate's TurnsBetweenElections property value, cast to int. The length then follows the same simulation property as elections rather than a hard-coded number.

The validation side presumably checks the cooldown and reports a refusal containing "GovernmentChangeCooldown". That still needs a look in the other files. The cooldown is set whether or not the new government is an anarchy. The test should show the sequence Republic, Republic, Republic, Anarchy, Dictatorship, Dictatorship. After Dictatorship starts, a try at Republic should be refused for the cooldown.